When a query times out, the late reply remains in the serial input buffer, and the next command on the CALBEDOR UART interface reads it as its own response. Responses also pick up garbage bytes. Each command should get only its own reply, so device readings can be trusted.

Right now the send path locks SerialPort.BaseStream, flushes it, and writes the encoded command. The flush only pushes out outgoing data. Any bytes that arrived after an earlier timeout, or extra bytes from an earlier reply, are still sitting in the input buffer, and the next receive picks them up first. I'll call SerialPort.DiscardInBuffer right after the flush, inside the same lock, so nothing stale can get in before the write. The receive loop has its own bug. It reads up to bytesToRead into bytesBuffer, but then AddRange copies the whole buffer, not just numReadBytes. A short read therefore leaves stale or zero bytes in the response. Taking only numReadBytes fixes that. The CancellationTokenSource is never disposed, so I'll declare it with using.

The same patterns probably exist in the RheoLink and degasser receivers and need the same fixes. A test should write an unread reply to a query, wait, then send a real command and confirm it returns the correct firmware part number.